The XML doc comments in the theme service (AppTheme, IThemeService) and the secret store abstraction carry internal tracking codes such as REQ-011, GOV-004 and C-0006. These mean nothing to readers of the code and clutter the API docs. The comments should describe behaviour in plain language only.

The summaries on AppTheme, IThemeService and SetTheme append requirement and governance codes in parentheses, like "(REQ-011, REQ-012)" and "(GOV-004, GOV-037)". The security store comment does the same with "(C-0006, D-0013)". The IThemeService summary also opens a sentence with "Service Layer:". That is a label from the same scheme rather than a description, so I am rewording it to "Handles Avalonia theme loading." The surrounding prose already explains the behaviour, so stripping the codes loses nothing a reader needs. I am keeping the CA1040 suppression note, because it explains a real pragma in the file and is not a tracking reference.

This touches only documentation comments, so no signatures or behaviour change and no test applies beyond a clean build. Other files probably carry the same kind of codes. I still need to search the project for leftover bracketed REQ, GOV, C and D identifiers so the cleanup is consistent everywhere.